Updating an installed product does not work as it should. The update is meant to replace changed files and add new ones. After that, uninstalling the updated product should remove everything, both what the first install put there and what the update added, and leave nothing in the product index.

Today the update installs the new component data over a target that already holds the old installation. The records the first install left behind, which the uninstall needs in order to undo it, are lost on the way.

Updates need to behave like a clean replacement that can still be undone and cleanly removed afterwards.

In the update path, for every component that is not marked `DeleteComponent`, `target.UpdateToComponent` swaps the installed component data for the new component's data. `Installed` is then restored. Whatever rollback records the earliest install had stored under `ComponentDataKey` do not survive that swap. When the workflow is generated, a deleted component gets `Generate_UninstallComponent` and every other component only gets `Generate_InstallComponent`. So the new version is installed on top of the old files, and the installed state no longer records how to undo the old version. A later uninstall cannot remove what version 1 left, and the update's own install runs against a target that is not clean.

I want the update to uninstall the installed version through its own records and then install the new one as on a clean target. For that, the records have to outlive `UpdateToComponent`. Before the swap, I copy every "RollBackRecords" and "RollBack" child found anywhere under the component data into a scratch child, "UpdateRollBackRecords", under `NonUpdatedKey`. This walk creates the places as it goes and skips the "UpdatePersistentKey" property. After the swap, I merge the records back, but only where the same child or property still exists in the new data, so that I don't invent structure the new component lacks. Then I delete the scratch child. Records for elements the new version no longer has therefore are not put back; I need to look at whether that leaves anything behind on uninstall. The other route the code invites is to keep installing only and trust the install to overwrite. That is exactly what loses the old records, so I'm not taking it.

The uninstall now runs inside the update. I also turn on `EnableUninstallationRollBack` for `updateTarget`, so a failure partway through can restore the old version instead of leaving it half removed. The chaining to this engine's workflow, rollback and finalizer stays as it is. Elsewhere, probably in the wizard's backup handling, an update run must only close the backup rather than delete it, because that backup belongs to the installed product. Setup tests also have to run one at a time, since two setups in one process block each other.

A test should install 1.0 with a.txt and b.txt, then apply an update to 1.1 that changes a.txt and adds c.txt. It should check that a.txt now has the new content, c.txt exists, and the installed version reads 1.1. It should then uninstall and check that the target files, the registry key and the index entry are all gone.